BuildDetail is hard to read in two places. The icon layout singles out buildings with the bare check `type_id == 2`. The comment calls this "type 2" but never says which building that is. The requirement check and the Goto logic keep their lists of buildings in variables named `team` and the required building type in `requiredKey`. Both names are misleading, because the lists hold buildings of one type, not a team, and the key is a building type. I want the code to say plainly which building gets the fixed-size icon and what each variable holds, with no change in behaviour.

After `ico.MakePixelPerfect()`, the code checks `buildVO.type_id == 2` and, when it is true, replaces the pixel-perfect size with a fixed 364 by 354 and a fixed y. The number 2 says nothing by itself. `BuildingConstants` is already the enum the file casts to when it builds the i18n key for a missing building's name, so I'll compare against `(int)BuildingConstants.WALLS`. I need to confirm that WALLS has the value 2 in that enum, because the refactor only works if the cast gives the same integer. I'll also reword the comment to say "the walls". A local named constant would be another option, but the enum already exists and other places use it the same way, such as the miracle check in BuildListMediator.

In the requirement loop, each entry of `nextBuildVO.require.buildings` maps a building type to a minimum level. `FindBuildingsByType` gives back a list, possibly null, which is then narrowed to buildings at or above `requiredLevel`. A null list or an empty filtered list sets `errorflag`, records `needBuildType`, and builds the "building.levelrequire" note. I'm renaming `requiredKey` to `requiredType` and `team` to `buildings`. The later block that hides `btnGoTo` when the city has no building of `needBuildType` also uses `team`, so it gets the same rename. These locals live in separate scopes, so reusing `buildings` in both places does not clash.

Nothing observable should change. The null checks, the `>=` comparison, the `Count == 0` and `Count <= 0` conditions, and the fixed icon dimensions all stay as they are. A test should pin two things. First, a building whose type is the walls still gets the 364 by 354 icon, and other types keep their pixel-perfect size. Second, a missing or under-level requirement still produces the same note and the same Goto visibility as before.